Every new job has to be registered by hand in the program's central job table. Each part of the game should be able to add its own job, in its own file, without editing that shared table. The command-line job name, such as "fish-slicing", should find the matching job automatically. Unknown names should still exit with code 2.

Right now Main looks up the first argument, defaulting to "level", in a static Dictionary that maps names to Func<bool>. Its only entry is "level" → Jobs.Level. Every new job means another edit to that dictionary, so parallel work on different parts of the game collides in this one file. I want to derive the method name from the job name instead: split on '-', capitalise each word and join, so "fish-slicing" becomes FishSlicing. Then I look that name up as a public static method on Jobs. I'll make Jobs partial so each part's job can sit in its own file. The scene builder gets the same treatment with its Part* methods.

Without the dictionary, the unknown-job message can no longer list the keys, so it just names the job and still returns 2. A found method is called through Invoke and its result is cast to bool. This assumes every public static method on Jobs takes no arguments and returns bool, and that is probably worth checking. A test should pin down that "level" and the empty-args default still run Level, that a hyphenated name reaches its PascalCase method, and that an unknown name gives exit code 2.